In CreatePaymentDocumentsProcessor, the field that holds the cash-desk print arguments is called `_args1`. The name says nothing about what it holds, and the trailing digit suggests there is a second set of arguments when there is not. This makes the payment-document flow harder to follow and review. The field should have a name that says it holds the print arguments. Behaviour must not change, since this is only a readability clean-up done alongside similar naming fixes elsewhere.

Today the private field `_args1` of type PrintArgs is set from InitKassaPrintArgs when a contract exists. It then gets a DocumentNumber: the incoming-order counter (pko) when DocumentId is 997, and the outgoing-order counter (rko) when it is 998 or 999. Later it is passed to AddPayOrder. Nothing in the code explains the "1", and no `_args2` sits beside it, so the name is simply unhelpful. I'll rename it to `_printArgs` to match its type and purpose. I'll keep it a field rather than turning it into a local, because it is assigned in one place and read in AddPayOrder further down, probably in a different method. Changing its lifetime would be a behavioural refactor, not a rename.

The field is private, so every reference lives in this class: the declaration, the assignment, the null check, the switch on DocumentId, the two DocumentNumber assignments and the AddPayOrder argument. I'll rely on a compiler-driven rename and then search for any leftover `_args1`, including in reflection strings or comments, which would be unusual but is worth a look. No test should need to change. Any existing payment-document tests should still show a 997 document taking the next PKO number, 998 and 999 taking the next RKO number, and AddPayOrder getting the same print arguments.